When the app runs on Mono under X11, a placed control can't be dragged with the real mouse. The selection frame around it looks right, with a hollow centre, but the frame's X window still covers that centre. Presses meant for the control land on the frame window instead. Dragging a selected control by grabbing it inside its frame should move it by however far the mouse travels, the same as on Windows. That needs to work, and a test should prove it by driving the actual X pointer.

The drag frame sets its Region to a path made of the whole rectangle plus the centre rectangle, so the centre is a hole, and then calls Refresh and LayoutBase.Update. On Windows that region shapes the real window. Mono's X11 driver probably only uses the Region to clip painting. The X window underneath stays a full rectangle and keeps taking pointer events over the hole. That would explain why clicks inside the frame never reach the control.

My fix is to give the X window itself the same shape, only when running on Mono, which I detect by checking for the Mono.Runtime type. Mono doesn't expose the display handle or the X window behind a form. I'll read them by reflection: the DisplayHandle field on XplatUIX11, and the whole_window of the Hwnd returned by ObjectFromHandle. Then I'll build a Region of the whole rectangle with the hole excluded, turn it into scan rectangles, and pass those to XShapeCombineRectangles from libXext. A gap in the X window's shape lets the pointer through as well as hiding pixels. The reflected names are internal to Mono, so this is fragile and depends on that runtime's internals.

The existing tests move controls through Ui helpers, so they would never catch this. I'll add a test that opens its own X display and uses XTest to move the real pointer to the button's centre. It presses button 1, moves in steps to an offset of 40 by 20, and releases, pausing between events. It then polls for a while until the location changes, and asserts the button ends at exactly start plus (40, 20). That pins down both that the press reaches the control through the hole and that the drag follows the pointer.